When starting a debug session fails partway, the debugger keeps its subscription to Visual Studio debugger events and leaves the daemon manager running, so stale handlers and open debug sockets linger. Separately, the stop event handle is never closed during teardown, which leaks a handle. Both paths should release everything they acquired.

In the launch path, the catch block only calls m_debugger.Release() and rethrows. By the time an exception can reach it, the code may already have advised debugger events, storing the result in m_dwDebuggerEventsCookie, and started the daemon manager. Both survive the failure. The leftover advise means later debugger events can still reach this half-built object. The running daemon manager keeps its debug port sockets open. I'll mirror the normal teardown in the catch: if the cookie is nonzero, call UnadviseDebuggerEvents through IVsDebugger from DebuggerPackage.s_Instance and zero the cookie. Then call DebugLaunchHelpers.stopDaemonManager(ref m_daemonManager), which probably tolerates a manager that never started; I still need to check that. Zeroing the cookie keeps a later cleanup from unadvising twice.

In the shutdown routine, m_stopEvent is never closed. I'll close it and set it to null, guarded by a null check so repeated cleanup stays harmless. I'll place this before the daemon manager cleanup, after the debugger is released. A test should force a launch failure and check that the cookie is unadvised and the daemon stopped. It should also check that running cleanup twice does not throw.